The meta-game tests (trophies, tutorials, collectibles, shop, office album, hints, cat's eye, HO miss-clicks) press buttons and colliders by sending events straight to the target object. They still pass when the player could never reach that control: it may have no graphic to hit, sit under another element, overlap a second collider, or be blocked by an open window's canvas group. The tests should press things the way a player does, at the point where the control appears on screen. A control that real input cannot reach should then fail its test.

Today these tests call Click, Down, or ExecuteEvents.Execute with a hand-built pointer event aimed at a specific GameObject. That path skips the event system's raycast entirely. Nothing checks that the control sits under a canvas, has a Graphic, or is the topmost hit at its position. Several test scenes rely on that. Trophy is a bare Button with no Image. The shop, the cat's eye and the trophy are added with no canvas at all. The collectibles, the hint box and the HO miss-click zone and cup are all BoxCollider2Ds at the origin with the default size, so they lie on top of each other. I want the tests to use the player-input helpers (PlayerClick, PlayerDown, PlayerUp), which probably press at the target's screen position and let raycasting pick what gets the event. The scenes then have to be built so that this works.

For the UI, each scene's root becomes UiCanvas(null), and the shared Spread helper lays everything out. It gives every Selectable, and every Graphic outside one, its own cell in a grid around the centre, away from the HUD. I prefer this to hand-placing each button, because the shop and the office have many controls and hand-placed positions would drift as builders change. Trophy also gets an Image so the button has something to hit.

The shop needs more than a layout. ShopScreen has its own CanvasGroup, and it blocks raycasts while a window is open. The list, message, preview and coins windows are currently children of the screen, so every click inside an open window would be swallowed. I am moving them, and the lot prefab, to sit beside the screen under the canvas. One knock-on effect: the lot views are no longer under ShopRoot, so the wp1 lookup has to search from ShopRoot.transform.parent. FreeLot and the screen's own buttons stay under the screen.

In the office album test, calling album.OnBackButtonClick() directly is the same kind of shortcut. I am adding a Back button inside the album, wired to that method, and clicking it before the shop button. That also proves the shop button can be reached once the album closes.

Timing needs care too. The tutorial test waited Frames(5) and then asserted there was exactly one tutorial. With real input, the click may take longer to show the tutorial, so I will poll with Until for the TutorialController and then assert there is only one. The old comment said the press happened "still fading in". I am turning that into an assertion that the CanvasGroup alpha is below 1 when PlayerDown lands, followed by PlayerUp. The HO test waited a fixed two frames before clicking. I will switch it to Unlocked(), which probably waits until input is actually accepted, rather than guessing a frame count.

For the world-space colliders, I am giving each one its own position and an explicit size. The collectibles go to x = -150 and 150 with 100×100 boxes. The hint box goes to (-200, 100). The HO background goes to -200 with a 200×200 box, and the cup goes to 200 with a 100×100 box. A click aimed at one should never land on the other. The assertions themselves stay the same: saved counts, achievements, scene changes, window visibility. Together with the new input path, they now pin down that each control can actually be reached, which is the point of the change. The shared MetaTest builders, and the skip test in the other class, move to the same helpers so the suite stays consistent.